On the pause panel, the Sound and Music buttons do nothing when pressed. Players cannot mute sound effects or music from the pause menu. Pressing each button should toggle that channel's mute, and the choice should carry over to the next launch.

The builder in the Host namespace creates the pause panel and passes null target and method to Button for soundButton and musicButton. So both buttons exist and are assigned on PanelPauseScript, but no click handler is attached. Continue, by contrast, is wired through Button with the script and "Cancel". I'm adding public ToggleMuteSound and ToggleMuteMusic methods to PanelPauseScript. Each one calls the matching SoundManager toggle and stores the result in soundState or musicState. SoundManager is what remembers the state for the next launch.

I'm attaching the handlers with onClick.AddPersistentListener on the existing buttons instead of changing the Button(...) calls. The script is only available after the component is added, and the buttons are created inside that same initializer, so wiring them afterwards fits. The method names are passed as strings, so they have to match the new methods exactly. A test should build the panel, click each button, and check that the stored state flips on each press and is still set after a restart. It is probably worth checking whether the button visuals read soundState and musicState on open.